When resources are applied for a chosen culture, captions read from keys like "chkAdvanced.Properties.Caption" ignore that culture and come back in the current UI language. Switching a form to German should give German captions on those edits, matching every other localized property.

The existing test calls ApplyResources with CultureInfo.InvariantCulture, and its CaptionResources only overrides the culture-less GetString(name). So the caption lookup in LocalizableControl probably uses that overload. That would explain why the test never caught the bug: with the invariant culture, ignoring the culture gives the same answer. In real use, the caption resolves against the thread's UI culture rather than the one passed in, so a form switched to "de" keeps its old caption text.

I'll route the caption lookup through GetString(name, culture), passing the culture given to ApplyResources. I'll then rewrite the test so it can only pass if the culture reaches the lookup. The fake overrides only the two-argument GetString and returns "Erweitert" only when the culture's Name is "de". The test applies a German CultureInfo and asserts that edit.Text is "Erweitert". The fake also guards against a null culture.